The generated btp_IsAssignable entry points have no exception guard. If unwrapping the handle throws, the exception escapes to the native host unreported instead of coming back as an error code. They should report failures and return -1, the way the other entry points already do.

Right now btp_IsAssignable for IGraphClient just calls ToDualGensNotNullInstance on the VariantArg pointer and does an "is" test, returning 1 or 0. There is no try block, and the doc comment itself warns that anything thrown by the conversion escapes to the host. The not-null unwrapper can probably throw, for example on a null or bad argument, so a type check from the host side could blow up across the interop boundary. The fix is to wrap the body in the same catch pattern the sibling entry points use. A PyInterruptContextException returns -1 without being reported. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 meaning stays the same on success.

I'm not inventing a new error scheme, because callers presumably already interpret -1 plus a reported exception from the other methods. I also won't switch to a nullable unwrapper that returns 0 silently, because that would hide real failures. The same edit has to be applied to every generated btp_IsAssignable, in both the IntPtr and VariantArg* variants across the Graph and Smtp wrappers. Their stale "no try/catch" comments need rewriting as well. Tests should pin down three things. A valid instance still gives 1 or 0. An argument whose unwrap throws gives -1 and a reported exception. An interrupt gives -1 and nothing is reported.